When a logged-in user's access token nears expiry, several requests at once can each try to refresh it. The servers accept a refresh token only once, so the refreshes after the first fail. A refused refresh is also applied to the token anyway. Concurrent callers should share one refresh, and a refused refresh should leave the user on a working guest session.

Today, when the token is expired and a refresh token exists, GetAccessToken awaits RefreshUserLogin directly, so every caller that sees the expired token starts its own refresh. The servers accept each refresh token only once, so the second concurrent refresh is refused. RefreshUserLogin then passes that failed response to Token.SetTokenReponse regardless, and the comment there says failure is only reported. The fix has two parts. I keep the in-flight refresh task in a field and have callers await it. A new refresh starts only when that field is null or the task has completed. For the failure, I check response.IsError and call GuestLogin before applying anything. This matches what already happens to an expired token with no refresh token.

The alternative would be a lock or semaphore, but sharing one task is simpler and the code is already async. A test should expire the token and run two GetAccessToken calls together. Both should return a token and the user should stay logged in. It should then set an unknown refresh token and check that a token still comes back, that IsLoggedIn is false, and that logging out still works.